The document manager builds the paths to its plug-in and document assemblies by gluing a hard-coded backslash onto the application startup folder. This only works where the backslash is the directory separator. On other platforms, such as Mono on Linux or macOS, the lookups produce bad paths and the assemblies fail to load. Paths should be built so they work on every platform the application runs on.

Three methods in this file start from System.Windows.Forms.Application.StartupPath and append "\\". The result becomes a folder prefix, fName or assemblyPath, and the assembly name read from the Document entries in the XML is appended to it later. Where the separator is '/', that prefix ends in a literal backslash, so the folder and file name merge into one bogus file name and loading fails. The comment in one method already notes that when no Document entry matches, the path is only the startup folder and loading fails. That behaviour should stay as it is.

The other files build a full path in one expression, so Path.Combine is the natural fix there. Here the prefix is stored first and the file name is concatenated later, after the loop over the XML nodes. The smallest change is to swap the literal for System.IO.Path.DirectorySeparatorChar and leave the later concatenation alone. The fallback still yields a path ending in the separator. Every other place in the project that appends "\\" to StartupPath probably needs the same treatment, and I still need to search for any I have missed. A test should check that the prefix ends in DirectorySeparatorChar rather than a backslash, and that a configured assembly name resolves to a file inside StartupPath.